When the repeating-data update thread throws an exception, repeating data stops being processed permanently. After that, registering new repeating data never starts a worker again, because the list already exists. Registration should restart processing after such a failure, so that repeating data keeps flowing and clients do not disconnect unexpectedly.

Right now the registration path under mLock only creates a thread when mRepeatingData is null. It builds the list, adds a weak reference, asserts mThisThread is null, and starts the thread if so. The thread's update loop catches exceptions and logs a CRITICAL remote message, but it leaves mThisThread set. The thread then probably exits, while the list stays non-null. Every later registration sees a non-null list, takes the other path, and no thread ever runs again.

I'll clear mThisThread under mLock in the catch block, so the dead worker is visible. Registration then treats "list null or thread null" as needing a start, and it creates the list only if it is missing, so existing entries are kept. The assert about mThisThread being null still holds on that path. A test should force an exception in the update, register new data, and check that a thread is started again and both old and new entries are processed.